The check that reports whether a file is already open by another process fails under Mono, because it calls kernel32 `_lopen` and `CloseHandle`, which Mono lacks. It should work on Mono and keep its result: 1 when the file counts as opened, 0 when it is free.

Today the method opens the path with `_lopen(filepath, OF_READWRITE | OF_SHARE_DENY_NONE)`. It returns 1 when the result is `HFILE_ERROR`. Otherwise it closes the handle and returns 0. Under Mono the kernel32 entry point is not there, so the call throws instead of giving an answer. I will probe with a managed `FileStream` opened with `FileMode.Open`, `FileAccess.ReadWrite` and `FileShare.ReadWrite`, which is the closest match to share-deny-none. Any exception counts as opened and returns 1. That keeps the current rule that access denied, and a missing file when `existCheck` is false, both count as opened. A `using` block closes the stream at once, so the probe cannot itself keep the file locked.

There are some edge cases. `FileShare.ReadWrite` does not include `Delete`, so the share mode is slightly stricter than before. On Unix, file locking is mostly advisory, so under Mono the probe probably reports a file as free more often than Windows does. The `_lopen`/`CloseHandle` imports and the `OF_*`/`HFILE_ERROR` constants may now be unused and should be checked. The file also needs `System.IO` imported. Tests should pin down four things. A file held with `FileShare.None` by another stream gives 1. A free file gives 0. A missing path with `existCheck` false gives 1. After the probe, the file can still be opened exclusively.